The startup restore logic for this device duplicates its polling start: one call sits in an early-return branch for devices without events and another at the end. The flow should read as a single path, with unchanged behaviour, so later edits cannot make the two branches drift apart.

Today the restore step reads the saved isOn when useSaveState is set. It then checks whether the "Event Actual Closing" event exists and whether Device.hasEvents holds. If either is missing, it calls Owner.startPolling and returns early. Otherwise it triggers "Event Actual Closing" when isOn is true or "Event Actual Opening" when it is false, then calls startPolling again. The two startPolling calls express one rule, that polling always starts. Having them in separate places invites a future edit to touch only one of them.

I will invert the guard so the closing/opening trigger is nested under the positive condition, and keep a single startPolling call after it. I prefer this to a helper or a flag because the nesting is shallow. The same reshaping is going into the sibling device implementations so they stay aligned. One thing still needs a look: whether anything follows the final startPolling in this method. If something does, it now also runs in the no-event case.

A test should pin down four things. Polling starts exactly once with events and once without them. Closing fires for isOn true, opening fires for false, and neither fires when hasEvents is false or the event key is absent.